We lack test coverage for round-trip searches in the rules/search test suite. Nothing checks that a round trip to a foreign airport, such as Tehran city to Istanbul airport and back, comes back labelled International, or that a purely domestic round trip is labelled Domestic. Nothing checks that the search saved in the background keeps, for both legs, whether each end was a city or an airport. These labels drive pricing rules and later booking lookups, so a silent regression there would be costly. I want a test that pins both behaviours down.

RulesTests already drives the API through ApiFactory and the Flights helpers, mostly by comparing totals before and after a rule is applied. Every existing path seems to be a simple search. Nothing posts a two-leg OriginDestinations request with mixed city/airport flags. The RouteType on each proposal and the stored FlightSearchesModel record are never asserted.

I'll restrict providers with Flights.UseOnly(factory, 11). Provider 11 is the Charter118 stub, which probably answers a round trip with a single offer holding two groups and lets the host assign the label. That keeps the test deterministic. For the abroad case I post FlightSearchRequestDTOModel directly, because I need control over OriginIsCity and DestinationIsCity per leg: IKA as a city, IST as an airport, mirrored on the way back. For the domestic case the existing Flights.Search helper with THR, MHD and a back date is enough.

The assertions: each response contains a proposal with two FlightGroups, which proves the round trip was actually combined. Every proposal in the abroad response is International and every proposal in the home response is Domestic. Assert.All alone would pass vacuously on an empty list, so the Contains check also guards against that.

Storage happens in the background, so reading it straight after the response would race. I'll poll IMongoRepository<FlightSearchesModel> from a fresh scope, up to 50 times with a 100 ms delay. I match the stored search by FlightSearchProposalReferences containing the first abroad proposal's Id, which avoids picking up the domestic search. Then I compare OriginCode1IsCity, DestinationCode1IsCity, OriginCode2IsCity and DestinationCode2IsCity as one tuple against (true, false, false, true), so a mismatch shows the whole picture. This needs imports for the request DTO namespace and Domain.MongoModels.Bookings; no production code changes.